On the sales screen, the invoice-discount box can show a stale value. After a sale, a hold, resuming a held sale, or a checkout that removes discounts, the box still shows the old amount even though the real discount is different. The cashier needs the box to match the actual discount.

In the MainWindow constructor, the code builds the PosViewModel, subscribes to InvoiceCompleted and PaymentRequested, and sets DataContext. Nothing keeps InvoiceDiscountValueTextBox in step with the view model's InvoiceDiscountValue. The view model does change that value itself. ResumeHeldSale now sets it to the held invoice's own discount, or to 0, and I expect other flows such as finishing a sale or holding one reset it too. When that happens, the text box keeps the old digits, probably because it isn't bound two-way to that property. So I will subscribe to PropertyChanged and rewrite the box when InvoiceDiscountValue changes.

The risk is fighting the cashier while they type. If "1." or "1.50" parses to the value the view model already holds, rewriting the box would throw away their formatting or move the caret. So I compare the parsed text, with unparsable or empty text counting as 0, against the new value, and only overwrite when they differ. A zero value shows as an empty string. This is UI-only behaviour. The view-model tests, like the resume-held-sale test that now asserts InvoiceDiscountValue is 0 and the type is None, pin down the state the box follows.